The business layer under BusinessLayer.RALVINEX.API no longer builds. MultipleTypeFile and ReportCardTestType are each written across several source files, but some of those files declare the class as non-partial. The files also repeat the same public list properties, such as fileStudentList, fileGrupList and objReportCardTestTypeList, so the compiler reports conflicting declarations. The CommandExecutor calls also pass named arguments (enCrypt, throwException) that do not line up with how the executor should be built for these stored-procedure calls. The project needs to compile cleanly again without changing what any API method returns.

In this file, MultipleTypeFile is declared as a plain class. It carries its own fileStudentList property, documented as being filled by SaveMultipleTypeFile2. Other files declare the same class name in the same namespace. Some of them also mark it non-partial, and several redeclare fileStudentList or fileGrupList. One file already says "public partial class MultipleTypeFile" and still declares fileStudentList. A type cannot be both partial in one file and non-partial in another, and a partial type cannot hold the same member twice. That is the build break. ReportCardTestType has the same problem with objReportCardTestTypeList, and Attendance repeats objStudentAttendanceRecord.

My fix is to mark every fragment as partial and remove the duplicated property declarations from these files. I am not renaming the classes or merging them into one file, because the methods already split cleanly by feature. Each property must still exist exactly once on the class, since methods such as SaveMultipleTypeFile2 assign fileStudentList. I need to check that exactly one declaration of fileStudentList, fileGrupList, objReportCardTestTypeList and objStudentAttendanceRecord survives somewhere in the project. I also need to check that each keeps its original public get/set shape. One ReportCardTestType file has an unused Razorpay.Api using that I am dropping as well.

The second issue is the CommandExecutor constructor. The three calls in this file pass enCrypt: true, and the calls elsewhere pass throwException: true. Every one of them runs a stored procedure with SpParameters, so I am switching all of them to useStoredProcedure: true. This keeps the connection string lookup from the Application "Setting" hashtable untouched. I still need to confirm that CommandExecutor's signature has that parameter and that dropping the other flags does not change error handling. The surrounding catch blocks in these methods already turn failures into response codes, so they probably cover it.

A test should show that the assembly compiles. It should also show that each partial class exposes one instance of each list property. SaveMultipleTypeFile2 should still populate fileStudentList when the update returns rows and leave it unchanged when none come back. These calls still need HttpContext.Current, so any test has to provide the Application "Setting" entry.